Under Mono, after the user closes the workspace-name selection dialog with OK or Cancel, the window that opened it stays disabled. This dialog, and the others like it, should end so that control returns normally to their owner window. The caller must still be able to read the result and chosen name.

In frmConfigSelectWksName, btnCancel_Click sets mIsOK to False and calls Me.Hide(). The two OK paths set mIsOK to True and store the trimmed lblWksName.Text in mWksName, but only when CheckFormObj() passes, and then also call Me.Hide(). Hiding a modal form works on .NET, but under Mono it leaves the parent window disabled. That is why the main config form has patches that set Me.Enabled = True after the dialog returns. The fix belongs at the source. Setting Me.DialogResult to OK or Cancel ends the ShowDialog loop cleanly and re-enables the owner. The form is not disposed, so mIsOK and mWksName stay readable, which is the same reason Hide was chosen over Close.

The sibling dialogs need the same change: the other workspace-name form, the project-name form and the About form. Once they all end through DialogResult, the Me.Enabled = True workarounds in frmDBReoprtConfig can go. I also need to reword the comments that justify Hide.

When CheckFormObj fails, DialogResult must stay unset so the dialog remains open. The things to test under Mono are that the owner is enabled after OK and after Cancel, and that mIsOK and mWksName still read correctly after ShowDialog returns.